When a card is attached to or evolved onto a target whose match entity can't be found, the operation is built with a target position of 0. That is a real board position rather than "unknown". The target position should clearly read as unknown in that case, so the operation isn't mistaken for one aimed at an actual board slot.

In CreateAttachCardOperation and CreateEvolveCardOperation, targetEntityPos comes from match.GetMatchEntity(targetEntityID)?.currentPos. When the lookup returns null, it falls back to 0. Since BoardPos is an enum, 0 is whatever member has that value, which is probably a real position. So a missing target looks the same as a target sitting there. BoardPos already has an UNKNOWN member, and that says what actually happened. The fix is to fall back to BoardPos.UNKNOWN in both factories.

I'm keeping the null-coalescing form and not throwing on a missing entity, because the factories currently always return an operation, and a throw would change behaviour for callers. Anything downstream that reads targetEntityPos, such as server validation or the evolve path's working-board logic, probably needs a check that it handles UNKNOWN. A test should build both operations for a nonexistent target ID and assert that the position is UNKNOWN. It should also check that existing targets still report their currentPos.